Converting a sheet with headers to XML fails when a header is made only of signs, such as "#". Such a column should still convert and get a usable element name, so the sheet's data is not lost.

When header rows are used, each header name is cleaned into an element name. Angle brackets and spaces become underscores, and then everything outside ASCII letters, digits and underscores is stripped. A header like "#" ends up as an empty string. The next step checks whether the name starts with a digit by calling headerNameNew.Substring(0, 1). On an empty string, that call throws, so the whole conversion dies on one odd header.

I'll fall back to "column_" plus Column + 1 whenever the cleaned name is empty. That gives the first column column_1, which probably matches the incremental naming the code already uses for columns without headers. Putting the fallback before the digit check means the check always gets a non-empty name. I'm not trying to catch the exception or skip the column. Skipping would drop data, and guarding the Substring call alone would still leave an empty, invalid element name. Collisions between distinct headers remain a separate matter. The test should add a sheet whose only header is "#" and a value of 1 below it. It should then assert that root/row/column_1 holds "1".